The folder permission check builds its own application-data path instead of using the same folder as the rest of the code, so the two can disagree. Some methods also silently swallow every exception, which hides real failures. Callers should get consistent paths and see errors.

Right now the permission test combines the ApplicationData folder with the two product resource strings by hand, then writes test_Permissions.txt there. If the shared folder logic ever differs from this inline copy, the check tests a different directory than the one the tool actually uses. I want it to call GetApplicationDataAndToolFolder so there is one definition. After that, sUserPath in that method is probably unused, so I should check whether it can go.

Two catch blocks hide failures. One returns null for any exception. I plan to filter it with when (catchExceptions), so only callers that opt in get null, and the others see the original exception. The other catch is empty. Adding a bare throw keeps the stack trace. Callers of both methods probably need a look, because they may now receive exceptions they never saw before. A test should pin down three things: the permission check targets the same folder as the shared helper, the null-returning method returns null only when catchExceptions is set, and the second method propagates its exception.